The UI tests can already answer a file dialog, but they cannot answer a question dialog such as the "save changes?" prompt. Tests that close or reset the calculator while there are unsaved elements therefore block on the modal prompt. I want the test helpers to be able to click a chosen button ("Yes", "No", "Cancel") on the next question. Then Cancel-keeps-open and No-resets behaviour can be tested.

Right now DateiWaehlen starts a 300 ms Timer. When it ticks, the timer stops, takes the last entry in Application.OpenForms as the dialog, writes the path into its ActiveControl and clicks its AcceptButton. Only the part that acts on the dialog is specific to files. The wait-then-grab-topmost-form part is what any modal prompt needs. Copying the timer code into a second helper would duplicate it. I'd rather pull it out into a general helper that takes an Action(Of Form) and runs it on the topmost form. DateiWaehlen then only supplies the fill-and-accept lambda, and it behaves the same as before.

The new Antworten helper looks through the dialog's Controls for a Button whose Text equals the given string and clicks it. This assumes the prompt's buttons are direct children with English captions like "Yes". That probably holds for the question box the app uses, but it still needs a look. If no match exists, First throws inside the tick handler, which is at least loud. The test should click btnAdd, answer Cancel to mniClose and assert the form is not disposed and still shows "Maßelement 2 von 2". After that it should answer No to mniNew and see "Maßelement 1 von 1".